The DatasetParameterContainer partial class does not build, because several of its files each declare the same shared fields (LocalUserLevel, STD_LockingState_1, CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1 and others). Each field should be declared once. The dependency links that refer to these fields by name must keep working.

Each partial file of DatasetParameterContainer opens by declaring the fields its parameters depend on. In this file those are LocalUserLevel, CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1 and STD_LockingState_1. Many sibling files declare LocalUserLevel and STD_LockingState_1 again, and some also declare STD_SWOptionActiveOverview_1 and others. C# treats all partial files as one type, so every repeat is a duplicate member and the container fails to compile. Renaming the copies per file is not an option. The DependencyAttribute and RefreshParametersAttribute arrays name these fields as strings, so a new name would quietly break the lookup.

So I keep the names exactly and drop the repeated declarations, starting with this file. The field still has to exist exactly once. The PTP file keeps CDIIP_DHCPClientOnOff_1 and EIP_HWIPDipSwitch_1. I still need to confirm where the single LocalUserLevel and STD_LockingState_1 declarations live. A test should build the container, check by reflection that each dependency string maps to exactly one field, and confirm the calibration and IP entries still resolve their sources.